Searching via POST fails whenever the configured search base URI has no trailing slash. The endpoint drops the base's last path segment, unlike the GET endpoint. Also, a POST that throws before any response should be reported as 500 Internal Server Error, not a success-looking default status.

The constructor builds the GET endpoint with searchUri.AppendPaths("mccwa/api/search/"), which always keeps the base's path. The POST endpoint uses new Uri(searchUri, "mccwa/api/search") instead. That resolves by relative-URI rules, so a base like ".../app" loses "app" and the POST goes to the wrong place. I'll build the POST URI with AppendPaths as well, without the trailing slash, since no query is appended to it. Then both endpoints behave the same whether or not the base ends in a slash. A test should cover both base forms and check that GET and POST share the same prefix.

In the POST task, httpResponse starts as a bare HttpResponseMessage so the catch can read StatusCode when the request throws before any response. That default status is not an error, so a failure looks successful. I'll create it with HttpStatusCode.InternalServerError instead. A test should make the POST throw and check that the status is 500.